The online chat overlay in the race scene does nothing. Lobby messages never show up, the chat key does not open a typing box, and nothing typed ever reaches the lobby. Every method on the chat UI is empty, the "is chat locked" check always answers no, and the text filter returns nothing.

Players in an online lobby need to read and send chat during a race. Wanted behaviour:

- a compact view with the latest lines, and a larger box with an input for typing;
- the chat action opens the larger box and cancel closes it;
- messages go to the lobby, with the usual name and profanity filtering;
- muted players are hidden;
- chat is blocked while paused or not allowed.

Right now OnlineChatUI has fields for two layouts (bigChats and smallChats, each with a holder and an input object), lists for received lines and sender IDs, typing flags, and toggle and enter events. But Awake, OnOpen, OnClose, OnEnable, OnDisable, UpdateChatFields, EnableBigBox, EnableSmallBox, GetChatMessage, SendChatMessage and Update are all empty. GetChatLocked returns false, and Filter returns null. Nothing listens to the network, and nothing ever draws a line. The overlay around it (OnlineGameplayUI, the tab leaderboard) is being given real behaviour at the same time. So the chat is the piece that still needs filling in.

I start with state. Awake builds the two lists, clears currentMessage and puts the UI into the small layout. Because currentlyTyping starts false, that first EnableSmallBox fires no toggle event. OnOpen and OnClose also fall back to the small layout, so reopening never leaves a half-open input. For receiving, I subscribe GetChatMessage to ZeepkistNetwork.ChatMessageReceived in OnEnable and unsubscribe in OnDisable. That pairing keeps a disabled or destroyed chat from still catching messages. GetChatMessage drops lines from anyone in TheAchiever.Master.MutedSteamIDs, guarding against that set being null. It then builds "name: message", passing the name and the text through Filter with the player and chat purposes. Filter just forwards to TheFilter.

UpdateChatFields is the single place that draws. I keep one history, capped at bigChats.Count, dropping the oldest line and its ID together so the two lists stay aligned. Both layouts are then filled from the tail: each row takes the line at index count − rows + i, and rows with no line get empty text and ID 0. This way the small view shows the newest lines that fit, without a second history. Passing a null message redraws without adding anything, which is exactly what ClearChat needs after emptying both lists.

For sending, I rely on the lobby echoing every message back to all players, the sender included. So SendChatMessage does not add the line locally; that would show it twice. It only acts while currentlyTyping is true, since the input's end-of-edit can fire at other times. It sends only a message that is not blank or whitespace, and only when ZeepkistNetwork.NetworkClient exists. It raises OnEnterChatMessageEvent, sends the trimmed text through NetworkClientSender, then clears currentMessage and returns to the small box with the cursor hidden.

EnableBigBox swaps the holders and inputs, selects the big input when an EventSystem is present, and raises OnChatToggleEvent(true). EnableSmallBox swaps back and raises the false event only if the chat was actually open, so repeated closes stay silent. GetChatLocked becomes "not allowedToChat, or PauseHandler.IsPaused". Update opens the big box on ChatAction when the chat is not typing and not locked, and closes it on CancelAction while typing. ExternalInvokeOnClick uses the same lock check.

One edge case: with a bigChats list of zero rows, every incoming line is removed at once. The scene setup probably needs a look to confirm the chat's row lists, holders and inputs are all assigned, since everything here assumes they are. A test should cover these points:

- adding more lines than bigChats holds drops the oldest, and IDs stay paired with their lines;
- the small layout shows the last lines and blanks the rest;
- a muted sender's message is ignored;
- blank input is not sent but still closes the box;
- the toggle event fires once per open and once per close.